Several data-exchange paths lose information or misreport what happened. A CSV import ignores the per-row bidirectional choice made in the import dialog. It also announces success even when a row is too short to import. A VocProf import with one broken article still reports plain success, and it drops study folder and due date when study stats are included. Importing while the database grid is showing the affected cards is fragile. A pocket sync leaves flagged cards off the device. Imports should keep this data and tell the user honestly when something failed.

The import tests drive the wizard through the Import helper, which answers the closing message box with OK and discards what it says. That is why none of them can tell a success report from an error report. Most of the bugs I'm fixing are about that difference: the CSV import returns true unconditionally instead of its isSuccessfull state, and an exception thrown in the wait form's background worker never reaches bolActionSuccess or strErrors. So the first need is for the tests to see the message text.

I'm extending OnceMessageBox with an optional callback that receives the box's message, read from the private msgbox_text field of the Mono message box form. Import gets a matching optional result parameter and passes it through. I prefer this to inspecting frmWait's flags directly, because the message box is what the user actually sees, and the flags live on a form that is already closed by the time Import returns. Both parameters are optional, so existing callers stay unchanged.

For CSV, the test file gets a fourth row with only two fields. The dialog handler sets colBidirectional on the second row of the data grid's DataTable before it clicks OK. The assertions are that exactly three cards arrive, that their Bidirectional values are false, true, false, and that the message starts with the strDataExchange_CSVImport_Error resource string. This pins down both the missing assignment of bolBidirectionality to the new card and the return-value fix. The short row is an edge case: it must be skipped, not turned into a fourth card.

For VocProf, the export carries studystatsincluded true and the article carries studyfolder 3 and a due date of 01/10/2013. A copy of it gets a fresh uniquekey and a wordid of 8, which no word in the file has. The good card must still import with folder 3 and due date 2013-01-10, keep "house" on its back and keep its unit. The message must start with frmWait_ImportVocProf3Error. The date strings are in the same format as the existing creationdate, so parsing should behave the same way. The legacy-file test gains a due-date check against FlashCard_DueDateCalculate for 2020-01-02 and folder 2, so the date comes from the same rule the app uses rather than a constant I'd have to keep in sync.

The conflict-rule test now switches to Database mode and selects the All cards node before importing, so the grid is bound to the card the import updates. It restores Today mode in a finally block so a failure doesn't leak state into other tests. This exercises the change that sets the database view to Null around ActionStart and reloads it afterwards. I'd rather reproduce the real situation than assert on the view field itself.

Finally, the pocket sync stops filtering flagged cards out: Unit_GetAllCards is called with its default arguments. The test therefore changes from "flagged cards are absent" to "every card is written". It parses studyprofdata.xml, finds the card element by uniqueid, checks that its flagged attribute matches card.Marked, and requires the medium file to exist whether or not the card is flagged.